The test that books a reservation through the panel checks only some of the new row's fields. It does not check the extra display columns that the server's select adds. Those are the round-trip and wheelchair descriptions, the resident name and the notes flag. The grid and the report rely on them, so a missing or mismatched value would go unnoticed.

Today the booking test finds the newly booked row and asserts its DDesc and TDesc descriptions and a null PickupTime. It then checks that the seeded reservations for the same resident are still listed. It says nothing about RTDesc, WCDesc, ResidentName or HasNotes. The server's select probably computes these, and the seeded rows carry them, so the grid and the report can read them. If the client's insert path builds the row locally without them, the grid and report would show blanks for a fresh booking while older rows look fine.

I'll pin those four columns with one assertion that compares an object array against an array built from the row. The expected values are "Yes", "No", "Baker, Alice" and 1. HasNotes is an int 1, not a bool, so Equal has to compare boxed values of the same type. This belongs in the test only; if the assertion fails, the client code needs a look.